The tests that edit an ALE access level, one for the Phone Access tab and one for the Txcvr Access tab, each spell out the same sequence by hand: select a row, wait for the access dialog, pick a level, press OK, then click the tab's edit button. They have already drifted apart. One waits for the dialog by its form name, the other by its window title text. Both tests should drive their dialog the same way and differ only in which access tab, row and level they use. That keeps them consistent and makes further access-level tests cheap to add.

Today EditALEPhoneAccess and EditALETxcvrAccess each call EditPack with their own inline lambda. The lambda selects a row in the tab's grid, registers a WhenShown handler that sets cboAccessLevel.SelectedIndex and clicks btnOK, and then clicks the tab's edit button. The control names follow one pattern: tabALE…Access, dgALE…Access and btnEditALE…Access, with either Phone or Txcvr in the middle. The only real differences are the row (1 or 2), the level (4 or 1) and how the dialog is identified. The Phone test waits on "frmALEAccess", and the Txcvr test waits on the caption "ALE Txcvr Access Configuration". Matching on a caption is more fragile than matching on the form name, because the caption probably changes per access type or with wording tweaks. Both tabs appear to open the same frmALEAccess form, so the name should work for both. I still need to confirm that WhenShown matches on the form name for the Txcvr case.

I'll pull the sequence into a private helper, EditALEAccess(Access, Row, Level). It builds the three control names by concatenating "Phone" or "Txcvr" and always waits for "frmALEAccess". I considered a helper that takes full control names and a dialog title. That would just carry the inconsistency forward, so I'm relying on the naming convention the controls already share. The helper keeps the order that matters: the handler is registered before the edit button is clicked, because the dialog is modal.

Each test then becomes one helper call followed by its existing assertions. Phone still checks that slot 1 has level 4 and that exactly one row has a nonzero AccessLevel. Txcvr still checks that slot 2 has level 1. Those assertions pin down that the right row and level reach the database through the shared path.